In Subassembly, the stand-state checks NextStandHasMaterials and the readiness check below it take a roundabout path. Each stores the stand from ProductionController in a throwaway local before reading its state. Tidy these so they read directly, with behaviour exactly unchanged, so the class is easier to follow.

Both helpers look up Singleton<ProductionController>.Instance.stands[upgradeLevel]. Each first stores the stand in a local called value. NextStandHasMaterials then stores the comparison against StandState.NoMaterials in a second local called result. The readiness method copies value.state into a StandState local and compares it to StandState.Ready. The intermediates add nothing, so I'll read .state straight off the indexed stand. NextStandHasMaterials becomes a single return expression. In the readiness method I keep the named state local because the return line reads clearly with it, and I drop only value.

The stand type may be a struct. If so, value was already a copy, and reading .state directly on the indexer gives the same value, so nothing changes. Index bounds and the early return false are also untouched. No other code needs to change. Existing tests for the materials and ready checks should still pass without edits.